Calls to the limit engine service's GetBreachAprTrnByAdditionalLimitByDealerByComplianceAssetClassByType operation fail to round-trip correctly. The client proxy wraps the request and response under a name that stops partway through, at "...ByComplian". The service expects and returns elements named after the full operation, so the wrapper element on the wire does not match, and the call either faults or yields empty results. The proxy should use the full operation name for both the request and the response wrapper.

In the RS_LimitEngine proxy, the request class GetBreachAprTrnByAdditionalLimitByDealerByComplianceAssetClassByTypeRequest has a MessageContractAttribute whose WrapperName is "GetBreachAprTrnByAdditionalLimitByDealerByComplian". The response class has "GetBreachAprTrnByAdditionalLimitByDealerByComplianResponse". The class names carry the full operation name, but the wrapper names are cut off mid-word. With IsWrapped set to true, WCF serializes the body inside an element with that wrapper name in the tempuri.org namespace. A cut-off name means the service will not recognise the request body, and the client will not find the response element. The same kind of mismatch is being fixed in the other service proxies, such as RS_Transaction, RS_RadarPortFolio and RS_CALSAVOGeneral.

The fix is to set both WrapperName values to the full name: "GetBreachAprTrnByAdditionalLimitByDealerByComplianceAssetClassByType" for the request, and the same with "Response" appended for the response. This matches the class names and what the service probably exposes. I am leaving WrapperNamespace and the attribute's other settings unchanged. This file may contain other shortened wrapper names that still need a look. A test should call this operation against the service and check two things: the request is accepted, and the response body deserializes into a non-null result.